The profile definition entity classes have no field for the ProfileType attribute, in either the Ifc2x3 or the Ifc4 instance types. Every profile definition in IFC carries a ProfileType (curve or area), so these classes need somewhere to hold that value alongside ProfileName and Position.

In this file, both the Ifc4 and Ifc2x3 Instance classes declare protected internal fields for ProfileName, Position, Depth and so on, right after the private stepLineNumber. No slot holds the inherited ProfileType attribute, so the schema's enumeration value has no home on the instance. I'll add a protected internal ProfileType field typed to the matching schema variant, IfcProfileTypeEnum.Ifc4 or IfcProfileTypeEnum.Ifc2x3. I'm keeping it as a plain field next to the other attribute fields rather than deriving it from the subtype, because the value belongs to each instance like ProfileName does.

The same gap exists across the other profile definition classes: rectangle, circle, hollow, arbitrary open and closed, I-shape, and the rest. Each one gets the same pair of fields for consistency. The getters, setters, STEP read/write and clone logic for ProfileType probably need a look so that the field is actually populated and serialized. A test should confirm that a parsed profile keeps its ProfileType for both schema versions and that the value survives a round trip.